The log-out test does not exercise the real log-out flow a user goes through. It calls the authentication service's log-out directly and never touches the Settings page or its confirmation alert. That means a broken confirmation, or a Cancel that logs the user out anyway, would go unnoticed. The test should drive log-out from Settings the way a user does. It should show that Cancel keeps the user signed in and that accepting revokes the token and returns to login.

Right now the test signs in, waits until the page is no longer LoginPage, and grabs the access token. It then calls auth.LogOutAsync() directly, with a comment saying this is what Settings runs once the user confirms, because the confirmation alert "needs a user". After that it checks that IsAuthenticatedAsync is false, that the backend rejects the old token, and that LoginPage appears. Settings' LogOutCommand is never run, so the test cannot see a regression in the confirmation gate.

I want to navigate Shell to the Settings route on the main thread, wait for SettingsPage, and take its SettingsViewModel from the BindingContext. Then I fire LogOutCommand without awaiting it, because it blocks on the alert. The alert can be answered without a user. I poll until the presenter's Dialog on MauiUIApplicationDelegate.Current is an AlertArguments, then call SetResult on it, which is what a button tap would do. Mocking the alert service is the other option, but it would not test the real dialog path. I loop twice: first answering false, which should leave the user authenticated, then true, which should log out. After each answer I give the command a short delay to finish, then assert that authentication equals the opposite of the answer.

Navigating to Settings probably makes the old wait for "not LoginPage" unnecessary, so I drop it. The token revocation and LoginPage assertions stay. The Settings page and route, and the presenter's Dialog member, probably need checking in the rest of the project.